The third parameter of CHNetChatBox.AppendChatMessage has a name that does not say what it controls. The flag decides whether `text` is treated as a localization key or shown as literal text, and callers cannot tell this from the signature. Rename it so its meaning is clear at call sites and in the signature.

Right now AppendChatMessage takes `readFromConstants`, defaulting to true. When it is true, the text goes through LocalizationManager.Instance.GetLanguageText before being wrapped in the LatoHeavy font and color tags. When it is false, the text is appended as is. A comment inside the method explains that the flag means "text is a localization key", which shows the name doesn't carry that meaning. I'll rename it to `isLocalizationKey` and update that comment. The default stays true, and the empty-text check and the other branch stay as they are.

This is a pure rename, so positional callers keep working. Any caller using the named argument `readFromConstants:` would stop compiling, so I still need to search the project for that. A simple check would confirm the behavior is unchanged: a key passed with the flag true resolves through localization, and literal text passed with false appears verbatim inside the color tags.